The multi-company PO close process does not build or open when launched from a small standalone host. When no companies are entered, its warning should still show readable text with a proper caption rather than depending on a runtime lookup by key name.

Both using blocks in this file import Ice.Core.Session as if it were a namespace. In the host I am targeting, Ice.Core.Session is a class: the host constructs it with a company, a user and an app server. C# rejects a using-namespace directive that names a type, so the file fails to compile. I still need to confirm that nothing here relies on that import for other types. If so, dropping both directives is the smallest fix. The class name stays reachable under Ice.Core.

In the else branch, the method shows a message box and returns false. The text comes from EpiString.GetString("CompaniesNotEmpty") and GetString("InvalidParameters"). Those are string-keyed lookups, so a missing key only shows up when the user hits the branch. I am moving the lookups to strongly typed resource properties, matching how GetWarning elsewhere switches to Strings.Warning. A misspelled or missing entry then fails at build time, which is why I prefer this to registering the keys with EpiString. The resource file needs CompaniesNotEmpty and InvalidParameters entries.

The launch also has to pass the transaction as EpiTransaction. A test should check that the form builds and opens through Launch. It should also check that the empty-companies path shows both texts and still returns false.